The devil seal screen cannot be reached from the game, and its prefab is not set up. There is no way to open it from the top-right button bar. Inside the prefab, the psychic sub-panels and drop-downs do not start in the right visible state, and the bag, decompose, skill and preview item slots have no item behaviour attached. Players need to open this screen and use their psychic items.

The per-prefab switch in UIPrefabs handles "UITopRight_Btn" by hiding RoomBtnList and ObjBloodRecord. Nothing wires Btn_DevilSealed. I'll give that button an onClick delegate that opens UI_ID_NAME.UIDevilSealed through UIManager, and add a new "UIDevilSealed" case. The UIDevilSealed window itself finds UILingMei, LabSeal and LabAddition, so the prefab must carry those children. The existing Hidden, Add and Items helpers are enough, so I won't write any new setup code.

Under UILingMei, the skill and upgrade panels start hidden, as do the two ObjStage drop-downs and DecomposePreview. The bag and decompose panels stay showing because their rows are probably collected on first fill while visible. Each list has Row0 to Row3 with Item_1 to Item_8, and each slot gets Item_Psychic. That gives 32 slots per list. I still need to check this against GetPsychicMaxCount, and the bag's capacity may differ. The skill Right panel uses Items with "Row" and 3. The preview panel uses "Item" with 4, which assumes four seals. A test should confirm the button opens the window, the listed panels start hidden, and every slot path resolves to an Item_Psychic.